Questionnaire status handling is split across several parallel status definitions. Publishing, rolling back a failed publish and stopping a questionnaire use one set of constants, while other code that checks whether a questionnaire is published uses another. The numbers written and the numbers checked may not agree. Publish, rollback and stop should use the same status definitions as the rest of the system, so the stored status always means the same thing.

Today the publish path compares the header status against Statuses.QUESTIONNAIRE_FINISHED. If it is not finished, the path sets it to that value and stamps release_date. If it is already finished, it counts another iteration and passes that number on to the answer sheets. If CreateQuestionnaireAnswers fails, the path saves the questionnaire back as QUESTIONNAIRE_NOT_STARTED and returns null. The stop path writes QUESTIONNAIRE_STOPPED along with date_finished and reason_finished. Other code decides "unpublished, return -3" by comparing against a Published member of a separate status enum. The save logic branches on Template and on publish-related members of that same enum. These sets may not carry the same integer values. I plan to move all of them onto QuestionnaireStatusDescr: Published for finished, Draft for not started, and Closed for stopped. The other files are being moved onto it in the same way.

Re-publishing is the risky part. Whether a run counts as a first publish or a new iteration depends entirely on the equality check. If the old FINISHED value differs numerically from Published, rows that are already stored would be treated as first publishes and get a new release_date. That data still needs a look. Tests should cover four cases. A first publish sets Published and release_date. A second publish increments questionnaire_iterations. A failed answer creation saves the questionnaire as Draft and returns null. Stopping sets Closed with the date and reason. A published questionnaire should also no longer hit the -3 path.